The GetBytes methods in the RegConfig register models name their BitVector32 sections with scattered, out-of-order numbers such as i24, i3 and i15. That makes it hard to tell the field order when checking them against the hardware register layout. The sections should be numbered in packing order, with no change to the bytes produced.

In this GetBytes, each section is chained to the one before it through CreateSection(255, previous). So the order of the chain decides each field's bit offset, not the variable names. The chain runs through i1 and i2, then i24 for TotalTapsOfClockOnor, then i3 for SckP8Vector. The jump to i24 and the fall back to i3 suggest a field order that isn't real. I'll rename the last two to i3 and i4 so the names follow the chain. The masks, the predecessors and the assigned properties stay as they are. The data value then comes out identical, and so does the reversal to most-significant-byte-first.

The sibling register classes in RegConfig need the same renumbering so the convention is consistent. In each one I have to make sure every CreateSection still points at the section just before it, because a wrong predecessor would quietly overlap fields. A test should set distinct values in every field and compare the GetBytes output with the expected bytes. That shows the packing is unchanged.